Model objects that carry unmapped JSON properties (their AdditionalProperties) never compare equal unless they share the very same dictionary instance. Two objects deserialized from identical JSON are therefore unequal. Equality and hashing should treat the extra data by content, so such objects compare equal.

Right now Equals checks AdditionalProperties by reference: `(object)this.AdditionalProperties == (object)input.AdditionalProperties` in this file, and plain `==` in its siblings. Any two separately built instances that hold extra JSON data fail that check, even when the extra data is identical. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. So equal-looking objects hash differently and break dictionary and set lookups.

I will compare `_jsonExtensionData` with JToken.DeepEquals and hash it through JToken.EqualityComparer. Both are content-based and already handle null, so I don't need to write my own dictionary comparison. The hash stays inside the existing `AdditionalProperties != null` guard. That probably matches the backing field being null, but I should check how the property wraps `_jsonExtensionData`. The same fix goes into every model class that has this pattern. A test should deserialize one JSON document twice, with unknown fields, then assert Equals is true and the hash codes match. It should also check that changing an extra value makes Equals false.